In All-PK mode, clicking an enemy-targeted skill with no target selected makes the hero target himself instead of a nearby player. The skill should pick the nearest valid enemy, here the other player close by, and be cast on him, as PvP auto-targeting should.

In CSkillManager's enemy-skill branch the check is inverted: it returns true when the current Target is the hero. For any other target, or none, it stores Target in FixedTarget and calls SetTarget(Global.HERO), so the skill aims at the caster. The obvious fix is to call NextTargetSearch when no usable target exists. But NextTargetSearch breaks out of each PvP case after a successful character search and reaches the final return false, so success looks like failure. Each case needs to return true once a target is set, and the summary comment must say so. The ETARGET_NONE branch also looks inverted: a monster FixedTarget whose RecoveryFixedTarget() fails falls into a search. It should succeed when recovery works and fall through otherwise.

I keep the monster fallback and peace-mode behaviour unchanged. In the existing DungeonJobTests scenario, after switching to All PK, I click BottomWindow/Skill1. The other client should receive the SYN_CHARACTERUSESKILL packet, and the hero's target idx must equal Other's.